Prompts and notices across the POS forms go through a helper named `SolneZa`, a name that says nothing about its purpose. Anyone reading the batch-close, printer, category and modifier screens has to guess what it does. Calls that show a message or ask yes/no should use a clearly named dialog helper, with the same behaviour as before.

This form's batch-close handler calls `SolneZa.YesNo` to confirm the request when `DataGlobals.CloverConfig.RemotePayEnable` is on. It calls `SolneZa.Show` in three cases: the result with card count and total amount, "Please establish a connection to the device!" when remote pay is off, and the exception text in the catch after `Globals.LogError`. The behaviour is fine. The problem is the helper's name, which is unclear and hides that these are message and confirmation dialogs. The same pattern repeats in the POSLink, printer, category and modifier forms, so I am renaming it across the codebase to `MessageDialog`. I am not wrapping or aliasing it per form.

It is a pure rename. Argument lists stay exactly as they are, including the optional third string argument some callers pass, and message texts stay the same. The typo "BathClose" is in a user-facing string, so I leave it alone. I still need to check that the helper class itself is renamed and that no `SolneZa` references remain in the files I am not touching here. A build that compiles is the main test. A quick manual check should confirm that Yes/No still gates the batch-close request and that errors still appear after logging.